The match clock sometimes shows an impossible time such as "00:60" or "01:60": when the remaining time is just under a whole minute, the seconds round up to 60 while the minutes stay the same. The clock should always show seconds from 0 to 59. The warning popup should also only be marked as active while it is actually showing.

DrawTime floors time/60 for the minutes but rounds time%60 for the seconds. So for a value like 59.6, minutes come out 0 and seconds round to 60. The two parts are computed from different values. I want to round the time once to whole seconds and take both parts from it: minutes as the floor of the rounded time over 60, and seconds as the rounded integer mod 60. Then 59.6 reads 01:00 and the seconds stay in range. A test should read the drawn digits every frame through a whole level and check that the seconds always stay between 0 and 59.

The warning popup gets a visible flag but no id. I plan to give it id 1 when the warning coroutine shows it. I reset it to -1 when the blinking ends and in ClearWarningPopup, so it never keeps a stale id after it hides. Other code probably uses the id to tell whether a popup is active. I still need to check how SetId is read elsewhere before I rely on the values 1 and -1.